Data logger downloads sometimes miss the last sample of the requested range. This happens when the range's registers come out one more than a whole number of queries, or when the range is a single register. Progress can also end above 100 instead of exactly at 100. Every requested sample should be read, and progress should finish at exactly 100 so the UI reports completion correctly.

The chunked read loop treats stopAbsoluteAddress inconsistently. registersToRead adds 1 to stop minus address, so stop is the last register to be read. The loop, however, runs only while address is strictly below stop. When the span's register count is one more than a multiple of maxRegistersInQuery, the final chunk would start exactly at stop, so the loop exits and that register is never read. A single-register range never runs at all. The old comment admits this: it describes the +1 as stretching the last chunk by one register, which works only when that chunk doesn't start on stop itself. I'll commit to an inclusive stop by making the loop condition less-than-or-equal and rewrite the comment to match. Dropping the +1 instead would lose the last register in every case.

The progress denominator has the same off-by-one. It divides by stop minus start, while the numerator counts registers read up to and including stop. So the final report can go past 100, when the span is no more than 100 registers, and a single-register range would divide by zero once the loop runs for it. The denominator becomes the inclusive count. A test should download ranges where the last query lands exactly on the final sample. It should assert that the sample count equals what was requested and that the highest progress report is 100.